Two things are lost when the game restarts. First, the sound and music volumes set in the options do not survive a quit and relaunch. A player who lowers sounds to 0.6 and mutes music finds different levels on the next run, and the options slider no longer matches what they chose. Second, Continue starts the saved level without that level's difficulty rules, so a resumed game can play with the wrong difficulty and cup count. Both should persist across runs, and the menu tests should cover them.

Right now GameData.SavePlayerProgress writes only the serialized save under progressKey, and LoadPlayerProgress reads that back or starts a new game. Neither touches soundsVolume or musicVolume. Whatever volumes the options screen sets live only for the current run. The difficultyLevel also never comes from the saved currentLevel. It keeps whatever the menu last set, so Continue after a fresh start can carry a stale or default difficulty.

In GameData, I plan to write the two volumes as separate floats next to the progress key through AEDatabase rather than adding fields to SaveData. That keeps the SaveData byte format unchanged, so existing saves that SaveData already accepts are not refused. On load I read them back and fall back to the current values, so a missing key is harmless. After the save or fallback is settled, I also set difficultyLevel from LevelDifficulty(currentLevel).

For the tests, the sound job should quit, relaunch from Play.DataPath, and check that SoundManager reports sounds at 0.6 and music at 0. It should then open the options and confirm the slider shows 0.6, since the UI reading the old value would be the subtle failure. In the Continue job I set currentLevel to 23 and save, relaunch, and assert anteater difficulty with a cup amount of 5. Those two values are my expectation for level 23 and should be checked against the level table. I also replace the generic scene wait after the challenge start with a "wait 2" that reports gameScene. Then I assert the win window's buttons are inactive, which shows the game scripts have already run.